The Eto holders each define their own small helpers for the same kinds of attribute: a plain property, a boolean or number stored as a small scalar, a child widget set as a property, and an event that turns a handler into a message. The list controls, menu items and grid columns all carry near-copies of this code, and they borrow helpers from unrelated holders such as layouts and panels. I want one shared way of defining these across the holders, with the same behaviour as today, so that a fix to property reset or event handling lands everywhere at once.

Right now the list holders lean on three sources. `ListAttributes` holds its own `DefineBool`, which writes `newValueOpt.IsSome && newValueOpt.Item == 1UL` into the property through a `PropertyBinding<bool>`, and its own `DefineEvent`. That one unhooks any handler stored on the node under the attribute's name, clears it, and when a new function is present, builds an `EventHandler<TArgs>` that dispatches the message from the control and the args. It then stores that handler and attaches it, and its comparison always answers `Different`. The plain properties come from `Layouts.DefineProperty`, and the list box's context menu comes from `Panel.DefineChild` with a `PropertyBinding<object>("ContextMenu")`. The menu item holder has its own `DefineText` and an `EventArgs`-only `DefineEvent` with the same unhook-and-replace logic. The grid column holder has private `Property` and `Small` helpers.

The cause is plain copying. Each holder grew the helper it needed, so there are two event definitions doing the same thing. It also means list controls depend on layout and panel classes for reasons that have nothing to do with layout.

I'll put all four kinds in one internal `Definitions` class. `Property<T>` compares with `Equals` and resets to `default` on removal. `Small<T>` takes a decode function from the `ulong`. `Child` takes the property name and builds its own binding. `Event<TControl, TArgs>` is generic over the args, so the menu item's `EventArgs` case and the list's `AddValueEventArgs<a>` share it. I could instead keep `ListAttributes` as the home and have the menu and grid holders call into it. But that keeps a list-specific name on general code, and the grid holder's `Small` with a decode function is already the more general shape. `DefineBool` becomes `Small(..., value => value == 1UL)`. On removal it yields `default(bool)`, which is false, the same result as before. `GetEvent` stays in `ListAttributes` for now, because it feeds `Attributes.defineValueEvent` for `SelectedIndexWithEvent`, which is a different kind of definition.

A few edge cases need care. `Property` uses `Equals` where the menu's `DefineText` used `==` on strings, which is the same for strings. For the generic `SelectedValue` of an enum list, `Equals` boxes but compares correctly. I still need to check that `Layouts.DefineProperty` compares and resets in the same way, or the list properties could quietly change behaviour. The same goes for `Panel.DefineChild`. The new `Child` diffs the existing child in place through `GetViewNode` on the current property value, creates a fresh view when the widget changes, and sets null on removal. I want to confirm that the old helper did the same before relying on it for `ContextMenu`. The event comparison must stay `Different` so that a new closure always replaces the old handler, and the handler must stay keyed by attribute name so there are never two attached at once.

Beyond this holder, the menu item and grid column holders switch to the shared helpers and lose their private ones. Other holders probably still call `Layouts.DefineProperty` or `Panel.DefineChild`. Whether those can move too, and whether the old helpers can then go, needs a look across the project. The public attribute names and types stay unchanged, so the F# side should not notice.

Tests should pin down several things. Removing `SortAlphabetically` sets the property back to false. A removed text or binding property resets to its default. Re-rendering with a new `Activated` or `AddValue` function dispatches exactly once per event, through the newest function only. Updating a list box's context menu with the same widget key keeps the same Eto object, while removing it clears `ContextMenu`.